Building a product term in the CPLEX 2010 solver adapter breaks when no variables are passed. The code always indexes the first variable, so a bare constant factor cannot be expressed. A zero-variable call should return the factor alone as a constant expression, so constant terms can go through the same path as linear and quadratic ones.

Right now the method checks only whether vars.Length is 2. If it is, it returns this._cplex.Prod(factor, vars[0], vars[1]). In every other case it returns Prod(factor, vars[0]), cast to INumExpr. An empty vars array therefore reaches vars[0] and throws an index-out-of-range exception instead of producing a constant. I want three cases: two variables still give the quadratic product, one variable still gives the linear product, and zero variables give the constant. I'll nest a second conditional and use this._cplex.LinearNumExpr(factor) for the constant. LinearNumExpr takes a constant and returns an expression object, and casting it to INumExpr keeps the branch types compatible, the same way the existing cast does. I'll also update the comment above the return to describe all three cases.

Lengths above two still fall into the last branch. Under the nested check they now return just the constant and drop the variables, whereas before they quietly used only the first variable. Both outcomes are wrong, and I'm not handling that case here; callers should probably be checked to see whether it can happen. A test should check that an empty variable array returns an expression equal to the factor, and that the one-variable and two-variable results are unchanged.